When a store hasn't been opened yet, the page shows an alert and redirects to the opening page. Store IDs or page values containing characters like &, #, spaces or quotes break that redirect URL or the alert script. The redirect should always work, whatever the values contain.

Today `toUrlPath` takes the base address from the `tourl` app setting and appends `Request["StoreID"]` and `_SystemID` as raw query values. The result goes straight into `document.location.href='...'`, the script string passed to `iMessage.MsgBox`. A value with `&` or `#` splits or truncates the query string. An apostrophe ends the single-quoted JavaScript literal early, so the redirect script fails.

I'll fix this at two levels. Each query value gets `HttpUtility.UrlEncode`. I won't encode the whole URL that way, because that would also mangle the configured base address. Then, where the finished URL is put into the script, I'll apply `HttpUtility.JavaScriptStringEncode`, since that string is JavaScript, not HTML or a URL. A missing `StoreID` should still end up as an empty value, as it does now. I still need to check whether anything else calls `toUrlPath` and expects it unencoded, and that `System.Web` is in scope. A test should pass a `StoreID` containing `&`, a space and an apostrophe, and confirm the script is well formed and the target page receives the same value back.